The language-access class in ProgramManagerCommon now goes by its ECS name, ECS_Sprachzugriff, instead of DORDANOR_Sprachzugriff. The recipe-sync form still refers to the old type, so it no longer compiles against the library. It should use the renamed class so its translated texts keep loading.

When frmRezeptSync_Load runs, it sets the form size, then gets the singleton language accessor through DORDANOR_Sprachzugriff.getInstance and keeps it in a local named dordanor. It uses that accessor for the translated sentence texts. ProgramManagerCommon now exposes this accessor as ECS_Sprachzugriff, so the reference has to point at the new type name. The same rename is going through HlpLoopChecker, DlgVfsAbschnittszeit and frmMain, where AnwDORDANORRegistry also becomes AnwECSRegistry. Any remaining registry references in this form probably need the same update, and I still need to check for them.

I am keeping the local variable name dordanor and leaving the rest of the load logic alone, so the change stays a pure type rename with no behaviour difference. The other files keep their local names too. getInstance should still return the shared singleton. The new shared test already checks translateText lookup, including the fallback for an unknown id, so a compile of this form is enough to confirm it.